The cloud storage interface now uses new, clearer sign-in and identity names, and the model class that wraps it still calls the old members, so it no longer builds. It needs to work against the current interface while behaving exactly as before. That covers checking login state, online availability, who owns the cloud data, signing in and out, and publishing or clearing the owner. Cloud sync and the owner checks should work the same as they do today.

This wrapper holds a `cloudImplementor` and forwards to it. The constructor decides `IsUseCloudStorage` from `IsLoaded()`. The availability getter reads `IsAvailable`, and the `PublicOwner` getter reads the implementor's `PublicOwner`. The ownership check compares that against `PrivateOwner`. Login goes through `AcquireInformation`, logout through `Clear`, and the two owner setters write `PublicOwner`. The interface has moved to `LoggedIn`, `Online`, `Identifier`, `Id`, `SignIn` and `SignOut`, so each call site maps one-to-one onto the new name. Elsewhere in the same interface, the sync code now uses `Enabled`, `SignedIn` and `Online`, and the events are renamed to `UploadComplete` and `DownloadComplete`.

I am doing a straight rename, not an adapter or shim that keeps the old names alive. The semantics line up directly, and the other callers are moving to the new names too. This class keeps its own public `PublicOwner` property unchanged. Only the implementor side changes, so whatever consumes the wrapper is unaffected. One oddity: this file read `IsAvailable` as a property, while the sync code called `IsAvailable()` as a method. I don't know why. Both now read `Online` as a property, which removes that inconsistency.

The null guards, the `?? string.Empty` fallback on the identifier copy, and the `callback(null)` passed to sign-in all stay as they are. Any further callers of the old member names still need a look before this builds. A test should pin down the following:
- with a null implementor, the availability getter and the owner check return true, and the owner is empty;
- the owner check compares `Identifier` against `Id`;
- setting the public owner copies `Id` into `Identifier`, falling back to empty;
- the login callback fires with null after `SignIn`.